The music layers code keeps the serialized rules class, MusicLayersTrackRules, in the same file as the runtime MusicLayersTrack. Several other areas mix rules and runtime types the same way. Each rules type should live in its own file, so data definitions are easier to find, with no change in behaviour or data format.

Right now MusicLayersTrackRules sits above MusicLayersTrack. It is marked ReflectiveSerialization(Explicit = true), SerialDerivedType("Layers") and ParallelSerialization(Complete = false). Its Layers array carries ParallelDeserialize. CreateMusicTrack builds a MusicLayersTrack, and GetDefaultDebugName returns "Layers". The same split is going on elsewhere: PartUITriggerRules and ResourceConverterRules come out of their component files, and types such as CodexRules and PriorityKey get files of their own. So I'm moving the class out, probably into a file named after it, rather than reshaping it.

The risk is silently changing serialization. The moved class must keep every attribute as it is, along with the "Layers" type name, the internal visibility and the Garvetix.Music namespace. Otherwise existing music data stops resolving. I still need to check whether Halfling.Serialization.Generic and the other usings in this file are still needed by MusicLayersTrack, and to give the new file the usings it needs. A test should load a music definition with a Layers track and confirm that each layer deserializes and a MusicLayersTrack is built.